Holidays dated before a schedule's start date still shift the shift-pattern count. A group whose schedule starts 09.01.2024 with holidays on 01–08.01 gets the wrong template day. Holidays before the start date should be ignored, so the pattern begins on its first day.

Both places that build a group's holiday list, the query in ShiftDay and the SpisokPraznikov query, filter only by WorkGroupId. Any holiday that belongs to the group gets counted, including ones dated before ZaprosGOtschet. So in the test, the eight holidays from 01.01 to 08.01 displace the template. A worker starting 01.01 on pattern "100010001" gets "--Р--Р" instead of "Р--Р--". The current test even pins down that shifted result, with a comment saying the template day is taken "по кругу" anyway.

I want to drop those holidays at the source. Both queries get an extra condition: the holiday date, parsed with my_ru_Ru, must be on or after the parsed ZaprosGOtschet. Changing the later counting logic instead would be harder, because both files repeat the same list-building. The bound is >=, so a holiday on the start date itself still counts. The test should now expect "Р--Р--" and still check that Brigady matches Smeny. Its comment should say that holidays before the start date don't move the count.